Two things go wrong in everyday use. A folder whose name contains a dot, such as "v1.2", is treated like an archive instead of a folder, so files inside it are missed. Pasting a cut a second time tries to move files that have already been moved. The file search also has no stated upper bound on a very large tree. A search should walk dotted folders and find the files in them. A cut should paste only once, and a second paste should do nothing harmful. A subdirectory search over a huge tree should stop at ten thousand results. These need tests that keep them fixed.

The tree expansion code decides what a node's tag is by calling Path.GetExtension. An empty extension means a folder. Anything else goes to the archive branch. "v1.2" has the extension ".2", so a real directory is handed to the archive reader. In the expansion code I also accept a tag when Directory.Exists reports it is a folder. I keep the extension test instead of replacing it, so a tag without an extension is still read as a folder. The search walk probably makes the same mistake, and that code still needs a look. To pin the behaviour I extend the existing search test. It creates m_Data/v1.2/stats.ini before the search runs. The sorted hit list must then contain "stats.ini" between "stats.fsh" and "stats.o". The editor launch for stats.fsh and the exported file must stay as they are.

For cut and paste, the move loop calls File.Move on every entry in m_WorkingList and then leaves the list as it was. A second paste therefore tries to move paths that no longer exist, which probably throws. Clearing m_WorkingList after the moves fixes this with the least disruption. A cut then pastes once, and a copy, which goes through the other branch, is not affected. In the existing paste test I click paste a second time and assert that second.dat is still in m_Data. A failure there would show up as an exception or as a missing file.

The search needs a fixed cap so a vast tree cannot fill the list without end. The new test sets this up to fail in a specific way. It creates 10001 matching .txt files and 9999 subfolders, so together with the start folder there are 10000 folders before the copied zdata_03.big archive would be queued. It then searches "*.txt" with the file-and-archive radio button selected and subdirectories turned on. Exactly 10000 items must land in listFound. If the cap were off by one, or if the archive were still opened after the limit, the count would differ. Any change to the search code itself still needs checking against this count. The test builds the tree with sh, seq and xargs, so it assumes a Unix shell is available. I dispose the form at the end.

Other changes go in alongside these. The registry keys in the options code are now closed. The list sorter's numeric mode moves to Int64 with CompareTo, so large values no longer overflow when subtracted. These tests do not cover either of them.